When an interstitial is shown through the weighted insert path and the preferred network isn't ready, the fallback network is shown but the caller's completion callback never fires. Callers waiting on the insert result stay stuck. The callback should fire whichever network actually shows the insert.

In the weighted branch of TJSDK's insert logic, only `adsList[0]` gets the caller's `act`. When `InsertRate` favours `adsList[0]` and it isn't ready, `adsList[1]` is shown with null. In the other branch, both candidates get null. So `act` is dropped whenever the fallback network is used, and in that second branch it is dropped every time. The comment there admits this. Passing `act` to whichever network is shown fixes it. I also set `curInsertIndex` before each `ShowInsert`, because the close callback is probably routed back through that index. Without it, an `InsertClose` could be delivered to the wrong network's handler. The routing still needs a look to confirm this.

The existing test `WeightedInsertFallsBackToTheReadyNetwork` sets `InsertRate = 1` and only "OppoAds" is ready, so the fallback path runs. I extend it so the second `ShowInsert` takes a results-collecting callback and then sends `OnADCallBack` "InsertClose". The test asserts the callback fires exactly once with true, and that the shown sequence stays GdtAds, OppoAds, GdtAds.